Game tests share static state through the game's static fields, and the per-test reset that re-runs every type's static initializer is fragile. Each test should start with all mutable statics back at their initial values, cheaply and reliably, so tests stay independent.

Right now the GameTest constructor resets the engine, seeds Random with 7, and then calls TypeInitializer?.Invoke on every type in the game assembly. That re-runs static constructors for every test. Any side effects in those constructors happen again. Readonly static fields get reassigned behind the compiler's back. For some types, such as open generic ones, invoking the initializer probably fails outright. As more story and level tests read statics like main._lockNumber or ChickenTalkActions._chickenTalkQID, this reset needs to be dependable.

My plan is to capture the state once instead of re-running constructors. A static constructor on GameTest forces each type's class constructor through RuntimeHelpers.RunClassConstructor. It then records the value of every static field that is neither literal nor init-only. Each test then writes those recorded values back. This skips constants and readonly fields, which cannot drift anyway.

One caveat: a reference-typed static is restored to the same object, so changes made inside that object still carry over between tests. Reference values captured at startup can also point at objects tied to the engine state from before Engine.Reset, and that still needs a look.

System.Linq is no longer needed. Deconstructing the dictionary's key/value pairs in the loop probably relies on the target framework providing Deconstruct for KeyValuePair.

A test should set a static such as main._lockNumber, and then a later test should check that it sees the original value again.